FrmQuotationEdit's file imports several namespaces it does not use: PrivoVik.Client.Controls.Utils, PrivoVik.Common.CLib, PrivoVik.BaseData.Common.DataClass, PrivoVik.CRM.Common.DataClass and PrivoVik.Client.Common.Client.Helper. These dead imports make the quotation client fragile to build and noisy to read. The file should compile with only the namespaces it actually needs.

The header of FrmQuotationEdit pulls in namespaces like PrivoVik.Client.Controls.Utils, PrivoVik.Common.CLib, PrivoVik.BaseData.Common.DataClass, PrivoVik.CRM.Common.DataClass and PrivoVik.Client.Common.Client.Helper. The form probably uses none of their types. If any of those namespaces holds no types in the assemblies the project references, the using directive alone fails the build. The quotation list file carries the same kind of stale imports, so I am clearing both together.

I am only dropping the dead usings, not adding stub namespaces to satisfy them. That keeps the header honest. I keep PrivoVik.Client.Common.Client and Zaldevan.Common.CLib, because the form derives from frmBase and uses the common helpers. Before deleting each line, I need to confirm that no type in this file resolves only through it, since a using directive covers only its own file and not the form's other partial files. Otherwise a name that compiles today would stop resolving, or resolve to a different type. The test is simply that the quotation client builds cleanly and the edit form still opens.